The add-plot-layer dialog offers every layer type even when the project has no data for it. A population density layer can be picked in a project with no populations, and a history pie graph without history. The dialog should enable only the layer types the project can actually draw, so users are not led into empty or broken layers.

frmAddPlotLayer takes a SpatialProject, so it can check the project when it is built. Right now the radio buttons are probably enabled no matter what the project holds. I want radioPopulationStaticDensity enabled only when the project has at least one population. I want radioPopulationHistoryPieGraph enabled only when there is history data to draw. Population history is a separate condition from having populations, because a project can have a population and no history. The other radio buttons probably need the same treatment, and I still need to check which data each one relies on. The default selection should not land on a disabled button.

The test should cover three cases. A blank project leaves static density disabled. A project with one SPopulation added through AddPopulation enables static density but keeps the history pie graph disabled. The shared fixture project m_Prj, which has history, enables the pie graph. The first two are built directly in the test.